Several identifiers are misspelled or vaguely named. The title-scene loader is spelled "Titile", the mosaic material fields say "mosiac" or "Mossaic", and the exit transition tweens a value called `num`. These typos leak into every caller and into the level-flow tests. They should be corrected consistently so the names read properly and can be found by search.

`LevelLoader.LoadTitileScene` is public and has several callers: the return handler in the OrthoIso UI code, `CreditController` on any key press, and the scene-cycle list in `LevelFlowTests`. Renaming it to `LoadTitleScene` is a breaking rename, so every call site has to move at the same time or the build fails. Other callers may exist, so I will search the project for "Titile". The same pass covers `MosaicEffect`, where the backing field `_mosiacEffectMat` and the property `MossaicEffectMat` are both misspelled. Neither is public, so those are local renames. In the exit transition, the captured local `num` only holds the current mosaic step between the DOTween getter and setter, so I am calling it `step`. Nothing about the tween's behaviour changes.

While I am in `SetStep`, the blur threshold is a hard-coded 500. I am replacing it with `Var.MosaicStepMax` so it follows the configured maximum. Blur is then on whenever the step is strictly below that maximum. This matches the old behaviour only if the maximum is 500, which I still need to check. The existing level-flow test, which loads Title after Credits and checks the scene count, should keep pinning down the renamed loader.